When the maintenance actions of a maintenance order are loaded, the actual times in each action's details depend on whatever the context happens to load for the history when it is accessed. These times should come back reliably and be filled from the history every time, in the same query as the order, spare parts, step, documents and illustrations.

Right now the query on Instandhaltungsmaßnahme, filtered by ID_Instandhaltungsauftrag, includes the order, Zuordnung_Ersatzteil_Instandhaltungsmaßnahme, Wartungsschritt and that step's Wartungsdokument and Wartungsabbildung. It leaves out Instandhaltung_Historie. After ToList, MaintenanceActionDetails reads the history in memory to get the actual times. Whether those values are present then depends on the context's loading behaviour on access. If lazy loading is off, the times probably come back empty. If it is on, each action fires an extra query.

The fix is to add Instandhaltung_Historie to the Include chain. I am not mapping the times inside the Select, because the comment says materialising first is deliberate so the mapping runs in memory. I will update the comment to say the history is now loaded too. An action with no history should still map without error, which needs a look in MaintenanceActionDetails. A test should load an order whose actions have history entries and check that the actual times are filled in without relying on lazy loading. It should also cover an action with no history.